The SMS gateway address is written straight into the code wherever a message is sent. Moving to another host or domain means editing and rebuilding every such screen. The gateway host should be configurable per installation, and the paths and query strings should stay as they are today.

In printview, the SMS block reads the mobile number from column 10 of the first row with Val. It then builds a web2sms.php request against a literal bulk prioritysms host, with the escaped message appended, and sends it through WebRequest. sendsched hardcodes that same bulk host, plus a separate alerts host, and editregnew hardcodes an smsintegra host. Because the hosts sit inside the strings, a change of gateway touches many files. I'll put each host in application settings: bulkPrioritySmsUrl, alertsPrioritySmsUrl and smsIntegraUrl. Each code site will join its setting to its unchanged path.

The path starts with a slash, so the setting value must hold the scheme and host with no trailing slash. Otherwise the URL ends up with a double slash. The defaults should be the current hosts, so behaviour doesn't change. The settings still need to be added to each project's settings file. The username, password and sender stay literal. A test should check that the built URL matches today's string when the default setting is used.